Across several activities, the locals that hold DisplayMetrics.WidthPixels and HeightPixels have names like heightInDpx, widthInDp1, heightInDp1 and DpIinPixel. These names claim the values are density-independent pixels, but they are raw pixels. That misleads anyone tuning the layout checks and button widths. The names should say what the values really are, and behaviour must not change.

In this file, two places read this.Resources.DisplayMetrics. They store WidthPixels and HeightPixels in locals and compare them against 700 and 950, along with a Density below 1.5 check. The branch sets an image height of 400 for the "N5" case. The first place names its height variable heightInDpx. The second uses widthInDp1 and heightInDp1. Both imply dp, yet the values are physical pixels. Someone reading the thresholds could think 950 means dp and "fix" it by converting, which would break the N5 check. The real fault is only the naming, so I'll rename each local to match what it holds: heightInPx beside the existing widthInPx, and widthInPx1 and heightInPx1 in the second spot. I will not touch the thresholds, the density check or the layout values.

The same misleading names turn up in the other activities too. There they feed the half-width button calculations and the DpIinPixel height checks, so those need the same rename for consistency. Where other poorly named locals sit close by, I can tidy them as well. Every rename is purely local, so behaviour stays identical. There is nothing new to pin down in a test. Beyond confirming that everything builds, a quick check that the N5 branch and the button widths look the same on a device is enough.